The shipped grid options for the open-orders views ("Übersicht" and any view sharing its mode value, plus those sharing the mode of "ZahlungenListe") must start with an image-typed status column. The order-grid fill code writes the status into column 0. If that column isn't an image column, the status displays wrongly. A regression test should guard this.

The order-grid fill routine, clsGridAuftrag.GridFillAuftr, writes the order status into column 0. So every grid table in Options.aop10 whose mode matches the mode of "Übersicht" or "ZahlungenListe" needs its first GridColumn typed as an image column. Nothing currently checks this. A data edit to the options file could quietly turn that column into a plain one. The neighbouring test already loads the file, builds a dictionary of tables keyed by Key, and filters keys through ModusValues(), checking the Notiz column's Edit flag. I'll follow that pattern and avoid a separate fixture or a hard-coded key list.

I'm matching by mode value rather than by a fixed list of keys. That way, any view that shares one of those modes gets covered automatically. The test takes the first GridColumn of each table and decodes its Type with Mibelix.Banco.Grids.ColumnTypes, then asserts Img, passing the key as the failure message. If a matched key has no table, the dictionary lookup throws, and that failure is visible. I'll keep a short comment that names the column-0 dependency on GridFillAuftr.